The generated ABI projection code for the Windows.Storage interfaces repeats the same marshalling declarations in many places. For IStorageFile, each returned IAsyncOperation type (of IRandomAccessStream, StorageStreamTransaction and StorageFile) gets its own private accessor declaration inside the interface's ABI class. IStorageFile2, IStorageItemAccessList and other storage interfaces repeat near-identical copies. The copies add bulk and are easy to let drift apart. The marshalling for these async results should be declared once and shared, with no change in what native callers receive from OpenAsync, OpenTransactedWriteAsync or any CopyAsync overload.

Today the IStorageFile ABI class declares three private static extern methods, each marked with UnsafeAccessor of kind StaticMethod and Name "ConvertToUnmanaged". Each takes a dummy object parameter tagged with UnsafeAccessorType. That tag points at the per-instantiation IAsyncOperation`1 marshaller type in the WinRT.Interop assembly. The methods return a WindowsRuntimeObjectReferenceValue. The exported Do_Abi_ methods call them with null for the dummy argument and write DetachThisPtrUnsafe() into __retval. There are five call sites. OpenAsync goes through the IRandomAccessStream variant and OpenTransactedWriteAsync through the StorageStreamTransaction variant. All three CopyAsync overloads share the StorageFile variant.

The problem is duplication, not behaviour. The same accessor text for IAsyncOperation<StorageFile> appears in IStorageFile, in IStorageItemAccessList and in at least one more storage interface class. IStorageFile2 repeats the IRandomAccessStream and StorageStreamTransaction pair. Every copy hard-codes the same mangled type-name string. A fix to one copy would not reach the others.

My plan is to drop the per-class declarations and call shared accessors. I'll use RandomAccessStreamOperationRef, StreamTransactionOperationRef and StorageFileOperationRef. IStorageFile2 gets File2RandomAccessStreamOperationRef and File2StreamTransactionOperationRef, and IStorageItemAccessList gets CreateStorageItemAsyncOperationRef and the others it needs. Each call site keeps the same shape: pass null first, then the managed result, then detach the pointer. That keeps the edits mechanical. One could instead keep the accessors in each class and merely rename them, but that does nothing about the duplication. Another option is to route everything through a generic WindowsRuntimeInterfaceMarshaller-style helper, as the code does for IStorageFolder arguments. That would change how these generic instantiations are found at runtime, and I don't want that here.

Where the shared declarations live still needs a look. The call sites use unqualified names, so they must resolve from inside this ABI class. That probably means a partial class or a common base that these ABI types share. The File2 prefix on the IStorageFile2 names suggests the names sit in one scope where they must not collide. I will keep them distinct rather than rely on overloading.

Edge cases are mostly about keeping the accessor contract exactly right. Each shared declaration has to keep the Name "ConvertToUnmanaged" and the StaticMethod kind. It also has to keep the exact UnsafeAccessorType string, including the assembly name WinRT.Interop and the element-type encoding, or binding fails at runtime rather than at compile time. The value parameter type must stay the specific IAsyncOperation<T> closed type. A null __result from a managed implementation still flows through the marshaller as before, since the call pattern is unchanged. I should confirm the shared accessor doesn't add a null check that changes that. The other generated files using these conversions have to move over in the same step. Any leftover reference to a removed ConvertToUnmanaged_IAsyncOperation_* name would fail to compile, which is at least a loud failure.

A test should implement IStorageFile in managed code and expose it to native code. It should call OpenAsync, OpenTransactedWriteAsync and all three CopyAsync overloads through the vtable. For each, it should check that __retval is a non-null pointer that answers QueryInterface for the right IAsyncOperation instantiation, and that the managed result round-trips. A second case should make an implementation throw and check that the catch path still returns its error HRESULT and leaves the marshalling untouched. The same checks on IStorageFile2 and IStorageItemAccessList would cover the shared declarations from more than one class.